Calling ToFriendlyName on a string that already has spaces between its words, such as "Hello World", produces a doubled space before the capitalised word instead of leaving the text unchanged. Friendly names should come out with exactly one space between words, whether the input is camel-cased ("HelloWorldFoo") or already spaced. The string-method tests should cover both kinds of input.

The friendly-name loop walks the string, tracking the previous character (lastc) and looking ahead one character (n). When the current character is upper case and either the previous character is lower case or the next one is, it appends a space and then the character. For "Hello World", the 'W' follows a space and precedes a lower-case 'o', so the look-ahead branch fires. Because the existing space has probably already been appended as an ordinary character, the result is two spaces. The look-ahead rule exists for acronym boundaries like "ABCWord", so I don't want to drop it.

The narrowest fix is one extra guard in that condition: don't insert a separator when lastc is whitespace. Checking char.IsWhiteSpace covers tabs and other spacing as well as the plain space. Camel-case input such as "HelloWorldFoo" still becomes "Hello World Foo". In the test, I'm extending the existing assertion to run s.ToFriendlyName() on "Hello World" and expect "Hello World" back unchanged.